When a user without access opens this page, Page_Load schedules a redirect to Menu.aspx without ending the response, so the rest of the request still runs. On a postback, button and checkbox handlers such as update, Go, Get SPR and select-all still execute for that unauthorized user. Once access is refused, no further page logic or event handling should happen on that request.

Page_Load finds that the user lacks access and calls Response.Redirect("Menu.aspx", false) and then CompleteRequest(). The comment there already notes that the code below still runs on this request. Passing false avoids the thread abort that Response.Redirect with true would raise. But CompleteRequest only skips the later pipeline stages. It does not stop the rest of Page_Load, and it does not stop the page's postback event phase. So btnUpdate_Click, btnGo_Click, btnGetSPR_Click and chkAll_CheckedChanged can all still fire and touch data for someone who has just been refused. Switching to a throwing redirect would bring back the abort exception, and the surrounding try would probably catch and mishandle it. I keep the non-throwing redirect and stop the work myself.

I'll record the denial in a private instance field on the page, isAccessDenied. Then I close conUrl and return from Page_Load right away, because the normal close further down is skipped on that path. Each event handler checks the field first and returns immediately. The field lives on the page instance, which is created fresh for each request, so it needs no reset. Any other handler or lifecycle override in this class that I don't guard yet still needs a look. A test should post back as an unauthorized user with each button or checkbox as the event source. It should confirm a redirect to Menu.aspx, that no grid is iterated, bound or updated, and that the connection is closed.